The chart form's code carries clutter that makes it harder to read and change. The minimum size the 2D chart needs before notations can be edited is a bare number, 100, written twice inside one long condition. Several methods that look up running PatPict or ClStart processes, or publish the form handle to the memory map, keep single-use local variables that add nothing. I want this tidied: the size limits named once and reused, the throwaway locals gone. Behaviour must stay exactly the same, including the size check's strict comparison and when PatPict or the clinical record is relaunched or closed.

Today the notation-editing path checks whether m_chartingEngineMode is PELNERO_ENGINE_2D. It then casts m_chartingControl to Rallato2DTeethControl twice and tests ClientSize.Height > 100 and ClientSize.Width > 100. The number is unexplained, and anyone tuning the limit has to find both copies. Elsewhere the form keeps locals that exist only to be used once. The MMFactory instance mf is taken just to call AddObject("3dcharthandle", this.Handle). A Process[] myProcesses is declared and filled from Process.GetProcessesByName in ClosePatientPicture, UpdatePatientPicture and UpdateClinicalRecord. UpdatePatientPicture also builds an sArg string that goes straight into LaunchPelneroFlagExit.

I'm replacing the two literals with named constants, MINIMUM_HEIGHT and MINIMUM_WIDTH. I keep them as separate names rather than one shared size, because height and width are different dimensions and may need to diverge. Their values have to match today's 100, and the comparison stays strictly greater-than, so a chart exactly at the limit still fails the check. I'm leaving the double cast and the rest of the branch alone. That includes turning off SelectionEnabled and the comment about OpenNotations restoring it. A wider rewrite there isn't needed for this cleanup.

For the locals I'm inlining each expression at its only use. Each process method still calls GetProcessesByName exactly once, so the number of process lookups doesn't change. The foreach in ClosePatientPicture still calls CloseMainWindow on every PatPict it finds. The Length != 0 guards in the two update methods still decide whether anything is relaunched. The launch argument is still "/ID" followed by m_selectedPatient.PatientId. With the memory map, the order of evaluation matters slightly. MMFactory.Instance is evaluated before this.Handle, just as before, and reading Handle still creates the window handle if it is missing. The existing comment about that side effect stays true. The separate cleanup in the other file follows the same spirit. It drops an unused SelectedToothPositions local and folds the SetDentition result straight into its if.

Edge cases to keep in mind: the non-2D engine path and the too-small path must still lead to the unchecked item and the message. If no PatPict or ClStart process is running, nothing gets launched. ClosePatientPicture with zero matches is just an empty loop. None of these change, because the control flow is the same.

A test should pin down the size boundary. A 2D chart whose client height or width equals the minimum must not enter notation editing, and one just above both must. For the process helpers, the useful checks are that UpdatePatientPicture and UpdateClinicalRecord launch nothing when their process isn't running and relaunch when it is. Probably the simplest check for the handle publishing is that "3dcharthandle" still ends up in the memory map after the form loads.